The tag serialization code in the data-object layer logs its exceptions through DAFactory.Instance.Log, which ties it to a data-access factory and to two infrastructure sub-namespaces. It should log through the shared infrastructure logger, the same one the rest of the project is moving to.

In this class, the ToByte-style method catches any exception, logs it through DAFactory.Instance.Log.AddException with m_LogType, and clears xlistByteData, so it returns an empty array. The parser catches the same way and sets xCounterSource to _byteData.Length, so the caller's counter jumps to the end of the data. The only reason the file imports InfraStaticPublic and DataAccessEntity as namespaces seems to be reaching that logger. The sibling DADataObject classes are being moved to InfraStaticPublic.Instance.Log under the plain TORBETOR.IPDirector.Infrastructure namespace, and I want this file to match them.

My plan is to swap the two usings for TORBETOR.IPDirector.Infrastructure and to call InfraStaticPublic.Instance.Log.AddException in both catch blocks. I am not adding a local wrapper or changing the catch behaviour: the clear-and-return-empty and jump-to-end recovery stays exactly as it is. I still need to check that nothing else in the file depends on the dropped DataAccessEntity namespace. A test should throw in each path and confirm two things: the exception reaches the shared log, and the results are still an empty array and xCounterSource equal to _byteData.Length.